Tidy the game-over popup's country stats bookkeeping. Bumping the selected country's count of 100+ and 50+ scores takes three lines each, copying the float out, adding one and writing it back. Make it read plainly, with the counts and saving behaving exactly as before.

When a game ends, the popup parses GameManager.instance.currentScore. If it is at least 100, it increments the y component of Game.countryStats at SelectedCountryIndex. Otherwise, if it is at least 50, it increments z. Then it calls Game.SaveGameSettings. Each increment goes through a temporary float (noOf100, noOf50), probably because a struct component looked like it couldn't be changed in place. That is only true if countryStats is a property or a List. An array element is a variable, so ++ on its y or z works directly and writes into the stored vector.

I'll check that countryStats really is an array before writing countryStats[i].y++. If it is a List, this won't compile and the temporary is needed. On a float, the ++ adds 1.0, the same as before. The else-if still stops a score of 100 or more from also counting as a 50. A test should check that a score of 120 raises y only, 70 raises z only, and 30 changes neither, with the result saved each time.